The leaderboard entry for a user carries only place, score, name and win, loss and trophy counts. The server now also sends each user's id, their level and the rank band their skill rating falls in, and the client drops all three. That means the leaderboard cannot identify the player behind a row, show their level, or show the rank title and icon. The existing field names are also unclear: "rank" means leaderboard position, and "score" is really the skill rating. Entries should keep the extra data, survive a round trip through JSON, and use clearer names.

Today the scoreboard class reads six values in its FromJson override, each under a key built with EB.ac.lk. Each read is guarded by a Contains check and unboxed with a direct cast. ToJsonObject writes the same six keys back, including a null name. The class comment says an absent key leaves the field at its prior value. Nothing reads an id, a level or a rating band, so any of these in the server's answer is lost.

I'll add three int fields and read them under the plain keys "id", "level" and "rank". The existing fields for position, score and name keep their lk-built keys; I won't touch or reinterpret those keys, so the wire format for them doesn't change. Since "rank" on the wire now names the rating band, a field called rank meaning leaderboard position would mislead. So I'm renaming it to Place, score to SkillRating and displayName to UserName. Adding fields beside the old names would be less work, but the naming clash would stay. The rating-band field gets a summary comment, because its name alone doesn't say that it selects the rank's title and icon.

The new reads follow the same pattern as the old ones: a Contains guard, then a direct (int) cast. A missing key keeps the prior value, but a value stored as another numeric type would throw InvalidCastException, as the comment above the reads already warns. ToJsonObject must write all three new keys so a serialized entry reads back whole. I'll update the doc comment on ToJsonObject to mention UserName instead of displayName. The renames break every caller that uses rank, score or displayName, so I still need to find and update those uses. Other JSON types are growing similar fields at the same time, but they don't affect this class.

A test should round-trip an entry through ToJsonObject and FromJson and check that all nine fields come back, including the new id, level and rating band. It should build a table that lacks "id", "level" and "rank" and confirm those fields keep their earlier values. It should also confirm that a "rank" value lands in the rating-band field and not in Place.